The encoder class is hard to read and maintain. In the EEPROM read routine, a local called `Model` holds every reply after the first, not just the model code. A local called `Errors` sits beside the `this.Errors` property. In the hex-revision routine, `hexFileNameExtention` actually holds a hashed file name. There are also leftovers: an unused local, redundant casts, conversions and `string.Format` calls, and a throwaway out variable. I want the names to say what they hold and the clutter gone, with the encoder's behaviour left exactly as it is.

The EEPROM read routine declares `Model` and passes it by ref to `FTDI_WriteReadExisting` for the model query. It then keeps reusing it for the date code, revision, GUI version, factory, resolution bytes, poles, resolution flags, port A, enabled checks and program date. The existing comment admits that only the first value is the model code. For port A, the same variable briefly holds a padded binary string. Anyone reading `DecodeErrorData(Model, Errors, BlockingErrors, ...)` would assume the model code goes in, when it is really the enabled-check mask. Next to it, the local `Errors` is assigned into `this.Errors`, and the two differ only by the `this.` qualifier. That is an easy trap when someone edits the code later.

The problem is naming, not logic, so I want a pure rename with no restructuring. I'll call the shared buffer `Response`, because it is simply the last normalised reply. I'll call the stored-error reply `StoredErrors`, which matches `EE_get_stored_errors` and leaves the name `Errors` to the property. I'll update the two comments that mention the buffer by name. I could split the buffer into one local per query. That would be clearer, but it needs a dozen locals and makes the change much larger. The single reused buffer is fine once its name stops implying something specific.

In the hex-revision routine, `hexFileNameExtention` holds the result of `CryptoResources.GetHashedHexFile`, which is a file name and not an extension. So it becomes `hashedHexFileName`, and it is used only in the `Path.Combine` for `fullHexFilePath`.

The rest is mechanical cleanup, and each piece has to be behaviour-neutral. `Convert.ToString(portAInt, 2)` already returns a string, so the trailing `.ToString()` does nothing. `string.Format(@"bootloader\loadable.hex")` has no placeholders or braces, so it returns the literal unchanged. The parentheses around `128` and around the `"j03"`/`"j04"` concatenations are redundant. The `(int)` cast on `DeviceCount` when sizing the `FT_DEVICE_INFO_NODE` array is probably redundant too, since C# accepts an unsigned integral size. I need to confirm the declared type of `DeviceCount` before dropping the cast. After the power-cycle, `_ftdiStatus2` is declared only to satisfy `CheckConnection`'s out parameter and is never read, so a discard fits. That needs C# 7 or later, which I should confirm the project targets. `resultCheck` in the write routine looks unused, and I'll search the whole method before deleting it.

The edge cases are in the port A decoding and the ordering. The padding loop still left-pads to eight characters, and U, V and W still come from characters 7, 0 and 1. The enabled-checks reply must still be normalised into `Response` before `EE_get_stored_errors` is sent. That is already true, because the stored and blocking errors use their own buffers. The program-date read overwrites `Response` only after `DecodeErrorData` has consumed it, so the rename keeps that safe ordering. Nothing outside these methods should need changes, since all the renamed identifiers are locals.

A test with a faked FTDI layer that returns canned replies should pin down the decoded values. A resolution of "10" then "00" should give 4096. A date code of "FFFF" should come back as "0000". A resolution flag of 0 should map to Direction 1. A port A of 0x41 should give U = 1, V = 0, W = 1. The `Errors` property should receive the decoded mask, stored and blocking errors in that order. The hex-revision path should still build the same full and decrypted file paths.